When a chart is rendered with its kind given in a different letter case, such as "Heatmap" or "HEATMAP", it does not get heatmap treatment. It renders as a plain canvas, without the heatmap styling and without the focusable, labelled scroll region that keyboard users rely on to scroll a wide heatmap. Any casing of the heatmap kind should render the same way as "heatmap".

In HiChartHtml, the heatmap branch is taken only when `kind == "heatmap"`, which is an exact, case-sensitive comparison. When it matches, the figure gets the hi-heatmap class, and the visual is wrapped in a hi-heatmap-scroll div with role="region", tabindex="0" and an aria-label set to the summary. Any other casing falls through to the else branch, which appends the visual directly, so the keyboard-scrollable region disappears. I probably can't rely on callers normalising the kind before it reaches here, because it likely comes straight from a tag helper attribute that authors type by hand.

The fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase. I prefer that to lower-casing `kind` first, because ordinal comparison avoids culture-sensitive casing surprises and does not change the value for any other code that may read it later. A null kind simply fails the comparison and goes to the else branch, the same as it does today. I still need to check whether other places that branch on chart kind, such as client script or the data attributes written for it, expect lower case. If they do, those should be made case-insensitive too. A test should render a chart with kind "Heatmap" and assert that both the hi-heatmap class and the hi-heatmap-scroll region with tabindex="0" are present.